After a user declines a confirmation on one of the confirming commands, the command keeps reporting the declined state as its completion status. This persists even when a later Execute call is confirmed and actually runs. A confirmed run should report the underlying command's real completion, so callers checking IsCompleted don't get a stale result.

Both confirmation-wrapping commands in this namespace work the same way. They decide whether to `execute`, and on the "no" path they store an override in a nullable field: `bcompleted` in the first class and `_bCompleted` in the second. `IsCompleted` returns that override when it is non-null and otherwise defers to `base.IsCompleted`. Nothing ever sets the field back to null, so one decline sticks. Every later `IsCompleted` read ignores the base command, even after a confirmed run. The doc comment openly admits this.

The fix is to clear the field to null just before `base.Execute(parameter)` on the confirmed path. Clearing it there instead of at the top of Execute keeps the decline branch free to set its value. The reset must happen before the base runs, so that if the base reports completion during Execute, the getter already reflects it. I also update the comment so it describes the new behaviour. A test should decline once, then confirm, and check that `IsCompleted` follows the base result. The same test should cover both classes.